The analytics wrapper code is cluttered with conversions that do nothing: `.ToString()` calls on values that are already strings, such as chip ids and the soft-currency action name, and explicit `(float)` casts on ints passed to GameAnalytics design events. This makes the event-logging helpers harder to read. It also suggests to later readers that the parameter types differ from what they really are. I want these helpers tidied so each call passes its values directly. Every event name, id string and numeric value sent to GameAnalytics and Unity Analytics must stay exactly as it is today.

The chip-related helpers in `cAnalyticsInterface` all take `string chipId` and still call `chipId.ToString()` before handing it to `cAnalytics.LogGADesignEvent`. This covers `PUUpgrade`, `BucksConsTry`, `BucksConsSuccess`, `BucksConsSpeedTry` and `BucksConsSpeedSuccess`. The soft-currency helper builds `action` from `Soft_Currency_Earned` or `Soft_Currency_Consumed` and then calls `action.ToString()`. Those constants are probably strings, which is worth a quick confirmation. The "Game Open" event adds `deviceLanguage.ToString()` to `evtParams`. I believe `deviceLanguage` is already a string, but I need to check its declaration. `quest_Level` is added without conversion, so `evtParams` may hold objects. If it does, dropping `ToString()` on a non-string would change the value that is sent.

In `cAnalytics`, the three `LogGADesignEvent` overloads cast their int argument to `float` before calling `NewDesignEvent`. An int converts to float implicitly, so the cast only adds noise. I should still check that the SDK has no int or other numeric overload of `NewDesignEvent` that would be chosen instead once the cast is gone. I am keeping the overload signatures themselves, because their callers depend on the int-as-value versus string-in-id distinction described in the doc comment.

There is one behavioural edge. A null `chipId` currently throws `NullReferenceException` from `ToString()`. Without the call, string concatenation turns the null into an empty segment, and an event such as "BucksCons:Try:" gets logged instead. I accept that, but I will mention it. A test should assert the exact event ids and values for a sample chip id and price, for both currency directions with a negative delta made positive, and for the "Game Open" parameters.